In the method that formats a date-and-time control for display, the local that holds the device's date value is named `m_DateAndTime`. The `m_` prefix marks a field everywhere else in the code, so a reader easily takes this local for class state, perhaps shared with other methods. I want the local to have a name that says it is the value read from the control for this call. Its behaviour must stay the same. This belongs with the wider naming cleanup in the custom controls and dialogs, where other unclear locals are getting descriptive names.

The method takes `controlValue.DateAndTimeControl.Value` into a local of type `cDateAndTime`. It checks each part against a range before copying it into `year`, `month`, `day`, `hour` and `minute`. Year must be above 0 and at most 9999, month 1 to 12, day 1 to 31, hour 0 to 24 and minute 0 to 60. It then builds a `DateTime` from those values. For the date, time and time zone display type, it also reads `TimeZone.Hour` to build `timeZoneHour` with a sign, and sets `timeZoneMinute` to "30" when `TimeZone.Minute` is nonzero. The only problem is that the local is named `m_DateAndTime`, a field-style name, and that hides the fact that it lives only for this call.

I'll rename it to `deviceValue`. That sits naturally next to `controlValue`, the parameter name the calling code now uses, and it says where the data comes from: the device's stored date. I considered just dropping the prefix to get `dateAndTime`, but that sits too close to the `dateTime` local that holds the built `DateTime`, and the two could be mixed up. No field of that name should be involved, but I still need to check that the class has no field called `deviceValue`, so the new local doesn't shadow one and pick up other meaning.

Every use has to be renamed together: the five range checks, the copies into the parts, and the five time zone reads. A missed one would fail to compile or, worse, bind to a field with the old name if one exists, so I'll search for `m_DateAndTime` after the rename. I won't touch any of the logic. The checks allow hour 24 and minute 60, which `DateTime` would reject, and the time zone minute is shown as "30" whatever its nonzero value. Changing those is a separate matter.

Because this is only a rename, the existing display cases cover it. A test would give a known date and time zone, run each display type, and check that the formatted strings match what the code produced before. It should include a negative time zone hour and a nonzero time zone minute.